The periodic intervals in the update loop are hard-coded numbers scattered through the code: a one-second keep interval and a half-second text recheck. They should be named values, so their meaning is clear and they can be tuned in one place without hunting for literals.

Right now the update loop reschedules _nextKeep as Time.unscaledTime plus a literal 1f before it calls Keep(). The text-scaling path sets state.NextTextCheck to Time.unscaledTime plus a literal 0.5f. It skips work only when the scale is already resolved and that time has not come yet. Neither number explains itself. The same kind of cleanup is happening elsewhere: in another file, the 6f spacing between toolbar and grid buttons becomes a shared gap. So I'm replacing the two literals here with KeepSeconds and TextCheckSeconds, defined in this class.

The values should stay at 1 and 0.5 seconds so timing doesn't change. Using unscaledTime is still right, because the checks have to run while the game is paused. I have to add the two constants or fields if they don't exist yet. If anything, a test should confirm that Keep still fires at the same cadence and that text rechecks are still throttled once the scale is resolved.